The surface knot-refinement and splitting code calls curve and surface helpers through opaque names such as dgh, bab and ajj. One name like ajj can mean several unrelated operations, depending on its overloads. That makes the code very hard to read, review or extend. The helpers should have descriptive names, so that each call site says what it does. Behaviour must stay exactly the same.

In this surface file, the loops that remove knots or insert a parameter in one direction pull out each row with ExtractCurve. They call cv.bac(start, 1, end), or iNurbsCurve.bab(param, 1), on the curve. Then they store cv.dgh() back into pControlPoints[j]. From the context, dgh returns the curve's weighted control points, and bab(param, 1) inserts param once, since the comment says each curve "is split at param" and the last knot vector is copied into KnotVectorU. I want to rename dgh to GetHomogeneousControlPoints and the two-argument bab to InsertKnot. I will do this on the curve class itself rather than add wrapper methods, so that no old opaque name lingers. bac is a removal call whose meaning I have not pinned down well enough to name, so it keeps its name for now.

The rename has to happen everywhere at once. On the surface side, the ajj overloads split into GetHomogeneousControlPoints, SetControlPointsFromHomogeneous, GetKnotVector, Reparameterize (which also swaps its argument order) and Degree, and ajl becomes InsertKnot. On the curve side, the overloaded baa and bab become BlendPoints, BlendScalars, EvaluateEuclideanPoint and EvaluateDerivatives. I need to tell the overloads apart by signature so that no call binds to the wrong method. The project compiling is the main check. An existing test that inserts a knot and removes one on a surface should give the same knot vectors and control points as before.